Setting an axis on a report currently writes straight into the slot whose index equals the axis type. This assumes the axes list still has that fixed layout. On reports loaded with axes in a different order, or with fewer axes, setting an axis can overwrite the wrong axis or fail. Setting an axis should replace the existing axis of that type, or otherwise add it without disturbing the other axes.

Today SetAxis stamps axis.AxisType and then writes Axes[(int)axisType] = axis. That only holds when the list is the fresh layout the doc comment describes, with three null slots where X sits at 0, Y at 1 and Filter at 2. When Axes comes from elsewhere, such as a saved report, the index can point at an axis of a different type, which then gets clobbered. It can also point past the end of a shorter list and throw. GetAxis already looks axes up by type, so the write should use the same rule as the read.

My plan is to find the existing axis with GetAxis and replace it at its IndexOf position. If there is none and the enum-index slot exists and is null, I fill that slot so new reports keep their layout. Otherwise I append. I'm not reordering or normalising the list, because that could shift axes that other code may index. Tests should cover these cases:
- On a new report, each axis still lands at its enum index.
- On a reordered list, the matching axis is replaced in place.
- On a short list, the axis is appended.
- An occupied slot of another type is never overwritten.